The CNT class builds the SQL Server connection string for a database in Cnnstr by filling in the ConStr template from My.Settings. GetConStr also builds a SQL Server connection string, so there are two ways to get one and they can give different strings. Code that calls Cnnstr should get exactly the string GetConStr gives for the same database name.

Right now Cnnstr(dbName) takes My.Settings.ConStr and puts in the server, the database name, the user id and the password. It never fills #PORT# or #TMOUT#, though the class summary lists those placeholders. GetConStr exists separately as a second builder. Any difference between the two means part of the program connects with one string and part with another, and that is hard to spot. The fix I want is to have Cnnstr simply return GetConStr(dbName). Copying GetConStr's logic into Cnnstr would let them drift apart again, so I am not doing that. I will also reword the class summary and the Cnnstr doc comment so they say the SQL Server string comes from GetConStr, and keep the template wording only for wConStr, the MySQL licence and log server.

Callers that depend on whatever ConStr-specific formatting Cnnstr has today still need a look. A test should check that Cnnstr and GetConStr return equal strings for the same database name.